Several grid screens, including the póliza import grid, fail when they set up their columns: hidden helper columns such as id, Periodo and IdCta, and any unlisted field, are given a width of zero. The grids should load without error, with the hidden columns still hidden and the visible columns keeping their current widths and formats.

In the column setup loop over grdIMP, every column that should not be shown (id, Periodo, IdCta and anything reaching Case Else) gets Width = 0 and then Visible = False. As far as I know, the DataGridView column Width setter rejects values below the column's MinimumWidth and throws, so the first hidden column probably aborts the loop before the rest of the grid is configured. The intent was always only to hide the column; the zero width adds nothing once Visible is False.

I could drop the width assignment and rely on Visible alone, or use a small fixed number. I prefer assigning the column's own MinimumWidth. It keeps the existing two-step pattern, it is always a legal value even if a MinimumWidth is ever customized, and it still leaves a hidden column as narrow as the grid allows. The same pattern appears in other forms: the second import grid, including its conditional branch for the SAT grouping code, the libro diario, balanza, XML, análisis de cuentas and EMS grids. The EMS Alumno column is a special case because it stays visible but should shrink for some user types, so it also needs MinimumWidth rather than zero. A test should open each affected form with data, check that no exception is raised, that the hidden columns are not visible, and that visible columns such as importar, Concepto and NumCta keep their widths.